In the XML parsing code, the loop that walks same-named child elements uses a local called `childnodes`. It differs only in case from the dictionary `childNodes` it is read from, and `nextPreFix` is oddly cased too. This makes the recursion hard to read and easy to get wrong. Rename them for clarity, with no change in behaviour.

Inside the `foreach` over `childNodes.Keys`, the code takes the list for each key and stores it in `childnodes`. For every entry it recurses through `ParseXmlNode`. If the node has children, or is an Element or Comment, it recurses with an extended prefix, adding an `[i]` index when more than one node shares the name. Otherwise it recurses with the unchanged prefix. The logic is fine. The trouble is that `childnodes` and `childNodes` differ only by one capital letter, so a typo could silently index the wrong collection. I will rename the local to `sameNameNodes`, which says what it holds, and correct `nextPreFix` to `nextPrefix`. Renaming the dictionary instead would spread the edit further, so the local is the better choice.

This is purely a rename. The condition, the `Count > 1` indexing rule, the `JoinPrefix` calls and the recursion target all stay as they are. The same cleanup goes into the data source class, where a vague `parse` variable becomes `dueTimeAndPeriod`. Existing tests that check flattened keys for repeated and single XML elements should keep passing without any edits.